The notification settings popup builds its layout in code, and its local variables have numbered, copy-paste names: Frame1, ScrollView1, grid1, toggleSwitchLabel1/2/3, and a state group called toggleButtonThumbStateGroup1 that is actually used for the switch track. These names make it hard to tell which label belongs to which switch, and the "thumb" name is misleading. I want the locals named for what they hold, so the alarm, warning and info rows read clearly. This is part of a wider naming cleanup in the popups. The popup must look and behave exactly as it does now.

The popup constructor builds everything by hand. It creates three VisualStateGroupList objects, one each for the switch thumb, the track and the action. It creates a VisualStateGroup for each and adds it to its list. It wraps the content in a Frame with a white border, corner radius 25 and the main background colour. Inside is a StackLayout with a device-name label, a ScrollView holding a two-column Grid of labels and SfSwitch controls, a transparent spacer BoxView and a cancel button. The logic is fine. The names are the problem.

The clearest one is toggleButtonThumbStateGroup1. It is added to visualStateGroupForTrack, not to the thumb list. Anyone reading it assumes a second thumb group and has to trace the Add calls to see it is the track group, so I'll call it toggleButtonTrackStateGroup. The three labels are just numbered. The comment above the grid placement already says alarm is row 0, warning row 1 and info row 2. The second label's text is AppResources.WarningNotifications. So alarmLabel, warningLabel and infoLabel match what each one holds, and each Grid.Children.Add line now reads as a pair with alarmNotifications, warningNotifications and infoNotifications. Frame1, ScrollView1 and grid1 become frame, scrollView and grid. There is only one of each here, so the numbers add nothing, and the PascalCase locals clash with normal C# style.

I'm keeping this to renames and not restructuring the method. I could pull the three label-and-switch rows into a helper, since they repeat the same TextColor, FontSize and alignment setup. But that changes the shape of the code and is harder to review as "no behaviour change". The rest of this sweep is the same kind of work: out variables like lblAlarm becoming alarm, warningText1 becoming cyclesWarningText, a constructor parameter FillingColor becoming fillingColor, and dropping redundant (Color) casts. A pure rename keeps it consistent. I'm also not touching how toggleButtonOnState and toggleButtonOffState are added to all three groups. That is a separate question, and mixing it into a rename would hide it.

Edge cases for a rename are about name collisions. frame, grid and scrollView are common words, so I need to check the class for a field or property with those names. A local would silently shadow it, and any later access meant for the member would bind to the local. The same check applies to alarmLabel, warningLabel and infoLabel. Everything sits inside the try block, so the scope is contained. The catch block still needs a look in case it refers to any of these names. CancelButton and set keep their names for now. CancelButton is also PascalCase, but it is wired to Cancel_Clicked, and I'd rather not widen the change.

Nothing else should need to change. These are locals, with no XAML x:Name, bindings or reflection pointing at them. I will still search the project for the old identifiers to be sure, because similar popups may have copied this code.

A test should pin down that the built tree is unchanged. Content should be a Frame with CornerRadius 25, a white BorderColor and centred options. Its Content should be the StackLayout with spacing 20. The ScrollView should hold a Grid with star columns of 70 and 30. The Grid should have exactly six children, with a label in column 0 and an SfSwitch in column 1 for rows 0, 1 and 2, and the row-1 label's text should equal AppResources.WarningNotifications. Checking the visual state group list wiring would confirm the track group is still attached to the track list.